The subdivision commands no longer build against the current geometry-change flags. The fine-grained per-element values they report (point, edge, vertex, face, topology) are being reduced to a smaller set. This edge-attribute command also marks its auto-properties as persisted in a way that probably does not reach the backing data that gets saved. The command should compile again and still report that it changes both geometry and topology, on execute and on undo. Its edge attribute and the set/remove operations it records must persist across save and reload, so undo keeps working after a reload.

SetEdgeAttributeCmd keeps five auto-properties: the EdgeSubDAttr and four recorded operations (set/remove for edges, set/remove for vertices). Each carries PersistedField with ids 1 to 5. Its execute paths return a GeomCommandExecutionResult that ORs together MODIFIES_POINT, MODIFIES_EDGE, MODIFIES_VERTEX, MODIFIES_FACE and MODIFIES_TOPOLOGY. This happens both in the early return for vertex selections and at the end of the edge/face branch. Undo returns MODIFIES_POINT | MODIFIES_EDGE | MODIFIES_VERTEX.

The flag names are going away in favour of coarser categories, so this file has to move with the rest of the commands. I map point and vertex movement to Geometry, and edge, face and the explicit topology flag to Topology. That follows the pattern the sibling commands use, for example the circle and surface constraint commands. I keep the structure of each OR expression and only swap the names, even though that leaves the same value repeated. Repeating a flag in an OR changes nothing in the value. Keeping the shape makes the edit mechanical and easy to check against the old meaning. Collapsing the expressions would be a tidy-up I can do later without risk. Both execute paths end up as Geometry | Topology. Undo also becomes Geometry | Topology, because it previously included MODIFIES_EDGE. Whether consumers treat these coarser flags the same way they treated the old ones still needs a look.

For persistence, I change each attribute to target the compiler-generated backing field with the field: modifier. I keep the ids 1 through 5 unchanged, because renumbering would break documents that are already saved. The serializer probably looks at fields, as the public and private fields elsewhere with plain PersistedField suggest. If so, an attribute on the property itself is either rejected by the attribute's usage or silently ignored. The alternative would be to convert each property into an explicit field. The attribute-target form keeps the properties as they are, including the private setters the command assigns during execute, and the EdgeAttribute initializer. I apply the same change to the other commands that persist auto-properties, such as BendSelectedCmd, CurveDeformCmd and the taper command, so that they all behave alike.

One edge case matters here. The four operation properties start out null and only some of them get set, depending on whether the selection is vertices or edges. Undo already handles that with null-conditional calls, and persisting nulls has to round-trip cleanly too.

A test should save and reload a document containing this command after an edge selection and after a vertex selection. It should then check that EdgeAttribute and the populated operation come back and that undo restores the control mesh. A second check should assert that execute and undo both report geometry and topology changes, so the mesh and its display get refreshed.